The method that spreads a zone's influence across the network graph is hard to follow. Its edge-weight function is named `sx`, and the loop variable over graph vertices is `vertex1`, which is easy to confuse with the source `vertex` next to it. Rename these to descriptive names so the per-target distance and ownership logic reads clearly. Behaviour must stay exactly the same.

This method records the zone's influence and builds a Dijkstra shortest-path search over `Network.Graph`. The search uses a weight function that returns each edge's `Tag` and the `ShortestDistance` relaxer, and it is computed from `vertex`. It then loops over every graph vertex. Where a distance exists, it computes remaining influence as influence minus distance. If that is strictly greater than the stored `_remainingInfluenceValues` entry, it stores the value and assigns the vertex to the zone in `_vertexZones`, so on a tie the earlier zone keeps the vertex. The names work against this. `sx` says nothing about being an edge cost, and `vertex1` sits beside `vertex` even though one is the search source and the other is each destination.

I'm renaming `sx` to `edgeCost` and `vertex1` to `target`. I'm leaving `dist` alone because the comment above it already explains it, and renaming it would widen the change. Both renamed identifiers are local to this method, so nothing else in the project needs to change. The strict comparison, the tie rule and the handling of unreachable vertices all stay as they are. Existing tests of zone assignment, if there are any, should pass unchanged, and a tie case is the one worth keeping pinned.